The mail session code that attaches sender and alliance info to mails is hard to read. Its locals have generic names like `list`, `list2` and `userSimpleInfoByID`, which say nothing about what they hold. The rest of the class uses descriptive, `p`-prefixed names. Anyone tracing how sender info and union info reach each mail has to keep track of what each "list" means. Please rename these locals so each says what it holds (the fetched infos, or the mails from one sender or one union) and matches the class's style. Behaviour must not change.

The code works in three places. In the first loop, over `m_pFromUserIDList`, it looks up cached sender info through `AllianceCreateAndJoinService.instance.getUserSimpleInfoByID` and stores it in `userSimpleInfoByID`. It collects that sender's mails with `FindAll` into `list`, adds the sender's `union_id` to `m_pFromAllianceIDList`, and sets `pUserSimpleInfo` on each of those mails. The user-info success handler casts `pEvent.data` to a list of `UserSimpleInfo`, calls it `list`, and for each entry gathers matching mails into `list2`. The union-info success handler does the same with `UnionSimpleInfo`, again using `list` and `list2`.

Nothing here is broken. The cost is readability. `list` means "user infos from the event" in one handler and "union infos from the event" in the other. `list2` means "mails from this sender" in one place and "mails whose sender belongs to this union" in another. `userSimpleInfoByID` names how the value was obtained, not what it is. The rest of the class uses names like `m_pMailVOList`, `m_pFromUserIDList`, `pVO` and `pUnionSimpleInfo`, so these locals stand out.

I am going with plain renames and leaving the structure alone. I could rewrite the explicit `using`/`GetEnumerator`/`MoveNext` loops as `foreach`, or fold the `ForEach` delegates into ordinary loops. Both would touch control flow, and the request is for clarity with no change in behaviour. Renames keep the review trivial. In the first loop the sender info becomes `pUserSimpleInfo` and that sender's mails become `pFromUserMailVOList`. In the user handler the event payload becomes `pUserSimpleInfoList` and the per-sender mails become `pFromUserMailVOList` too, since they mean the same thing. In the union handler the payload becomes `pUnionSimpleInfoList` and the filtered mails become `pUnionMailVOList`, because that filter matches on the sender's union rather than on a single sender.

The main risk is a name clash. In the first loop the new local `pUserSimpleInfo` has the same name as the `MailVO` member assigned in `current2.pUserSimpleInfo = ...`. Member access through `current2.` is unaffected, so the assignment still reads the local and writes the member. In the user handler the delegate parameter is already called `pUserSimpleInfo`. The list is now `pUserSimpleInfoList`, so the two do not collide, and the inner lambda still compares `pVO.nUID_From` against the delegate parameter's `uin`. The union handler's lambda still refers to `pUnionSimpleInfo.union_id` and is otherwise untouched. The first loop's lambda still captures `j` exactly as before.

Every name is local to its method or delegate, so no other code refers to these identifiers. No callers or other files need to change. I will still search the class to confirm none of the new names shadows a field. The enumerator variables `enumerator`, `enumerator2` and `current2` stay as they are. Renaming them would be reasonable, but that is a wider sweep than asked for.

A test should show that behaviour is identical. Take a few mails from two senders in one union plus one system mail with `nUID_From` of 0. After the cached-lookup path, each sender's mails should carry the right `pUserSimpleInfo` and `m_pFromAllianceIDList` should hold the union id. After the user-info success event, mails from the returned uins should get their info. After the union-info success event, only mails with a non-null `pUserSimpleInfo` and a non-zero sender in that union should get the union info, and the system mail should stay untouched. If these results match the current build, the rename is correct.